The report-building helper that turns site data, dataset configuration, real-time values and the event list into text is hard to read. Many field calls pass a bare -1 to mean "this field has no unit", and nothing at the call site says so. Some local names are also misleading: a loop variable over events is called `incident`, and the builder that joins all visible float states is called `float3`, as if it held only the third float. Please make these calls and names say what they mean. The generated text must stay exactly the same.

Nearly every call to `_stringifyHelper.StringifyField` in this helper takes a unit argument. For fields that have a unit, such as level, voltage or on-time, that argument is a resource id like `R.String.abbr_bar`, `R.String.abbr_volt` or `R.String.abbr_hours`. For fields that have none, such as site name, hardware versions, dataset name, product type, relay types, alarm behaviour, float status, service, start counts and the temperature placeholder, the caller passes the literal -1. `StringifyField` presumably checks for that value and leaves out the unit suffix. A reader of this file cannot tell that without opening `StringifyHelper`, and -1 could easily be read as an index or an error code.

The fix is to stop using a magic number and refer to a named constant that lives with the method that interprets it. `StringifyHelper.NO_UNIT` is the natural place for it. The sentinel belongs to `StringifyField`'s contract, so the helper should own it, not this caller. I still need to confirm that `NO_UNIT` is declared there, is accessible from this class, and holds exactly -1. I also considered adding a `StringifyField` overload that takes no unit. The code already has an overload without the unit argument, used for `LedAlarm`, `LedRemoteLock` and similar values. That one likely takes a different value type, probably a LED or boolean state, so it may not accept strings and numbers in the same way. Adding more overloads would widen the helper's surface for no gain. Using the constant keeps every call in the same positional shape, and it stays obvious which fields are unitless.

Every -1 unit argument in the file should change: the site block, the product data block, the 230 V relay, switch-over, the float type, the error level in the pressure and 4-20 section, the relay structure, and the real-time blocks for pump one and pump two, including both `NO_TEMP_SENSOR` branches where the temperature reads 255. I must leave the calls that already pass a real unit resource alone. I also need to be careful with the lines that use tab-aligned whitespace before the comma. Only the literal should change, not the other arguments.

While I am in this file I want to fix two local names. In the event-list loop the variable `incident` iterates over `Incivent` items and is passed to `StringifyIncivent`. Calling each item `eventItem` matches `eventList` and avoids suggesting it is a different domain type. In `StringifyFloatStatus(RealTimeData, VisibilityHelper)` the `StringBuilder` is named `float3`, but it collects float one, two and three joined by "/", depending on `FloatOneVisible`, `FloatTwoVisible` and `FloatThreeVisible`. `floatStatus` describes what it actually holds. Both are local renames with no effect outside the method.

Behaviour must not change. The edge cases to watch are the separator logic in the float status builder and the unitless path. After the rename, `sep` still starts empty, becomes "/" after float one or two is appended, and comes before floats two and three. If `NO_UNIT` turned out to be anything other than -1, every unitless field would suddenly get a unit or fail to resolve a resource, so checking its value is the one thing that really matters here.

For tests, I would pin the full output of the site, dataset, real-time and event stringifiers for representative data. That means a double-pump site, a case where a temperature is 255, and several combinations of float visibility, so the strings can be compared before and after. A focused assertion that unitless fields such as the dataset name and start count render with no unit suffix would also catch a wrong sentinel value.